The Excel export of old and new land parcels writes the old area (DienTichCu) and the new area (Dien_Tich) into cells typed as Number. The values are formatted with the current machine culture. On machines with a Vietnamese or other comma-decimal locale, a value like 123,5 goes into the XML. Excel then fails to read it as a number, rejects the file, or shows a wrong value, and the difference formula that reads these two cells breaks. The numeric area cells should always come out in a form Excel accepts, whatever the regional settings.

Right now both area cells with ss:Type='Number' are built by calling ToString() on the DataRow field. For a double or decimal that formats with the current thread culture. SpreadsheetML expects Number data in invariant form: a dot as the decimal separator and no grouping. Under a culture that uses a comma for decimals, the written text is not a valid number. The comments say the formula in column 15 reads the old-area cell and that column 13 is the new area it reads, so one badly formatted value corrupts the computed difference too.

I want to format those two values with CultureInfo.InvariantCulture. Convert.ToString(object, IFormatProvider) fits well because the field comes back from the DataRow as object. If it is IConvertible, as double, decimal, int and string are, it gets the provider. If it is DBNull it becomes an empty string, which matches what ToString() produces now. Another option is to set the thread culture for the whole export, but that would also change the formatting of the text cells and any dates around it. I would rather not have that side effect, so I limit the fix to the Number cells.

I leave DienTichThoCu alone because it is typed as String, so Excel shows its text as it is. Its culture formatting is a display matter, not a parse failure. One edge case remains: if the column stores the area as a string already formatted with a comma, invariant formatting will not fix it. That depends on the schema of the source query, which I still need to check. A null area still produces an empty Number cell, the same as today.

A test should run the export with the current culture set to one that uses a comma decimal separator, such as vi-VN. It should then check that a fractional area like 123.5 comes out as the literal text 123.5 in both Number cells, and that the file opens in Excel with the difference formula computing correctly.